A finger slide on the map goes wrong when the touch begins on a frame where no physics step runs. The slide misses the touch's starting point, so the map does not move by the distance the finger actually travelled. A slide should always start from where the touch began. Separately, the spinner's fading of neighbouring numbers needs coverage: the fade should depend on how many numbers away each neighbour is.

The slide logic only records `lastTouchPosition` when it sees `TouchPhase.Began`. If the frame carrying that phase runs no physics step, the Began frame is never processed. The next step sees only `Moved`, with no valid starting point, and the drag is measured from a stale or sentinel position. The fix is to treat a `lastTouchPosition` still at the -1 sentinel like a fresh begin, and to seed it from `touch.position - touch.deltaPosition`. That way a late first sample still accounts for the movement on that frame. The sentinel also has to be reset for touches, not just the mouse, in the branch where there is no input. Otherwise a later touch would inherit an old position.

In this test file I extend the existing slide test. I set `Time.fixedDeltaTime` to 1 so the Began frame runs no physics step, then restore it. I then move the touch left by a tenth of the screen width with a matching `deltaPosition`, release, and assert the map ends at x = -4 to three decimals. I also add a spinner test with range 0 to 9 and value 5, and shrink the collider height to 0.5. It orders the text meshes top to bottom and asserts their alphas are 0, 0.5, 1, 0.5 and 0, so the fade follows distance in numbers. The spinner code probably still needs a look to confirm it fades that way.